When a bullet command ends after its bullet object is already gone, the game throws a null reference while spawning the hit effect. Also, a locked target's last known position starts unset. The bullet should end cleanly with no exception, and tracking should begin from the target's real position.

In the cleanup path the code deletes the bullet's asset when it exists. It then calls BattleEffect.SpawnHitEffect and reads bullet.position and bullet.rotation with no check. If the bullet was never spawned or was already cleared, that read throws. The fix that fits is to wrap the effect spawn in the same null check on bullet. Without a bullet transform there is no position for the effect anyway, so skipping it is correct. Inventing a fallback position from lockTarget or pointLast would put the effect in the wrong place.

In the constructor, pointLast is not set from the target, so it likely holds a default until the first update. I seed it from target.position, falling back to Vector3.zero when target is null. A test should end a command with a null bullet and expect no exception and no effect. It should also check that pointLast equals the target's position right after construction.